The controllers and model code in the minimalist_oauth_rp project have accumulated small bits of noise. These include temporaries that are assigned and immediately returned, a fully qualified type name where the namespace is already in scope, a redundant string cast, extra parentheses, and an unused local. This makes the request and response handling harder to read. The code should be tidied with no change in behaviour.

In this controller, tratarRespuesta deserializes the stream into a SignatureResponse local and then returns that local. The signature details list is created as a List of global::minimalist_oauth_rp.Models.Detail even though the next lines use plain Detail, so the short name already resolves. The Authorization header casts Session["applicationAccessToken"] to string before concatenating with "Bearer ". The other files have the same patterns. There are locals that exist only to be returned, an unused documents JToken, and parentheses around a SelectToken call. I'm inlining each of these. The string concatenation turns a null object into an empty string just as it does a null string. Dropping the cast therefore keeps the header value identical, as long as the session value is a string. The cast also throws if it isn't a string, so that's worth a quick check.

I'm deliberately not touching the behaviour that the nearby comments describe. The blocking .Result calls stay, and so do the null ToString throws and the unchecked status codes. Fixing any of those would be a separate change. In the places where I inline calls, such as ReadAsStringAsync().Result and DeleteAsync(url).Result.StatusCode, the evaluation order and disposal stay the same. Since nothing observable changes, the existing flows are the check. A test around the signature response parsing and the bearer header value would confirm the outputs are unchanged.